Rework the control-authority check in the operation policy so it matches the simplified command-source model. Under Local authority only commands from the on-site HMI should pass. Under Remote authority, SECS/GEM host commands, the remote API and the system should pass. Sources that do not fit the active authority are denied, as before.

Today the authority branch of `DefaultOperationPolicyService` allows Local commands when the source is `OperationTab`, `LocalControlPanel` or `HardwareButton`. It allows Remote commands when the source is `MesCommand`, `Api` or `System`. The `CommandSource` set is being collapsed, probably in another file that still needs a look, to `Hmi`, `SecsGem`, `RemoteApi` and `System`. So the old names no longer describe the sources, and these pattern checks have to follow. I keep the same structure: one `is` pattern per mode, returning `Allow` with `Allowed`, and everything else falls through to the existing denial. I don't add a lookup table, because the two-branch pattern already reads clearly.

Any other uses of the old enum members elsewhere in the project need a look so everything still compiles. Tests should pin down five cases. Local authority with `Hmi` is allowed, and `RemoteApi` under Local is denied with `DeniedByControlAuthority`. Remote authority allows both `SecsGem` and `RemoteApi`. Remote authority denies `Hmi`, including for maintenance jog and engineering recipe edits.